Every gateway that queries a school's database wraps the factory's client in an "as Client" cast before calling RunSQL. If the factory hands back any other client type, the cast yields null and the extraction fails with a null reference. Gateways should call RunSQL on whatever the factory builds.

Right now each extractor does (ClientFactory.Instance().Build(school) as Client).RunSQL(...). This covers the parent relationships query, contacts, pupils, both staff lists, timetable days and both subject queries. The soft cast ties every gateway to the concrete Client class. Any other implementation the factory returns turns into a silent null, and the failure shows up far from its cause. I want the gateways to depend only on what Build returns, so I am dropping the cast everywhere instead of swapping it for a hard cast. A hard cast would still couple each gateway to Client and would only change the exception type.

This only compiles if Build's return type exposes RunSQL. I still need to confirm that on the factory's return type, and probably adjust it. The SQL text, parameters and row handling stay exactly as they are. A test should check that each gateway gets the same DataTable from a non-Client implementation returned by the factory.